The zombie book collection breaks in two situations. On a phone whose locale writes decimals with a comma, the image size ratio in the data file is misread or fails to parse. Reloading the book scene also appends every row again, so the collection gets duplicate entries. The book should show the same entries with the same sizes on every locale and on every visit.

Right now LoadZombiebookData splits the text asset into lines and fields and calls float.Parse on field 5 (imgsizeratio) with no culture argument, so it uses the device's current culture. In a locale such as de-DE the dot in the data file is not read as a decimal separator, and the value comes out wrong or parsing throws. The list, zombiebookDataList, is static and is only ever appended to. It survives scene reloads, so every time the book loads again it adds the full set of rows a second time. I will clear the list at the start of loading rather than guard with a "load once" flag. Clearing keeps the load idempotent, and the text asset stays the single source of truth. I'll also update the doc comment, which currently says the list is only appended to.

For parsing, I'll pass CultureInfo.InvariantCulture. That pins the format of the data file itself instead of changing the app's global culture. The game-side loader and the scene driver's float parsing need the same fix. The test base should run under de-DE. One book test should load the scene twice and check that the list still holds 16 rows, not double that.